The "make background colour transparent" check box should only be usable when the image format is PNG. The format selector already enforces this, but switching the colour mode turns the check box back on for any format. A user can then tick it for a non-PNG image, which gives an inconsistent form. The check box should stay disabled for non-PNG formats whatever colour mode is chosen.

At present the format handler enables chkMakeBackGColorTransparent only when the format is PNG. The three colour-mode handlers each set it to true unconditionally. Two of them disable rbtnChangeBackColor, pboxBackGColor and btnDefineBackGColor, and the third enables those controls. So if the format is JPG, say, and the user then clicks a colour-mode radio button, the transparency box becomes available again. The comment above the Lisp-string builder even notes this mismatch. The builder only emits "Y" when grpBackGColor and the check box are both enabled and the box is checked. That guards the output to some degree, but only through Enabled, which the colour-mode handlers have just set to true. A non-PNG export could therefore still carry "Y".

The simplest consistent fix is to make each colour-mode handler apply the same rule as the format handler: enable the check box only when cboImageFormat.Text equals "PNG". I'd rather not build a shared helper yet. Three one-line guards match the surrounding style, and the comment should be updated to say that both kinds of handler now agree. An alternative is to check the format inside the string builder, but that would leave the UI showing a usable box that does nothing. One edge case: the comparison is exact and case-sensitive, so it relies on the combo text being "PNG" just as the format handler presumably expects; I should confirm that handler uses the same literal. A test should pick a non-PNG format, toggle each colour mode, and assert the box stays disabled and no "Y" is emitted. With PNG selected, the box should become enabled.